The test host's scripted answers fire too early. A registered answer is handed any matching visible window on a timer tick, even when that window sits behind another form or dialog a user would actually be facing. Message box detection has the same gap. Answers, and the handling of unexpected message boxes, should only act on the window that is in front, as a user would see it. This keeps tests faithful to real interaction order.

Today the timer tick in Host walks every form in Application.OpenForms. For each one it looks for the first entry in mAnswers whose predicate accepts it, with only f.Visible as a gate. If an entry matches, it removes the entry and invokes its action; if none matches and the form is a visible "MessageBoxForm", it records an "unexpected message box" error and clicks the AcceptButton. So a form that is visible but covered, for example a parent window while a modal dialog is open, can be answered or clicked even though a user could not reach it. Tests can then pass in an order the real UI would never allow.

I'll move the visibility check into the enumeration and also require the form to be Form.ActiveForm. When ActiveForm is Nothing, for example when the app lacks focus while tests run, I still allow all visible forms so the tick doesn't stall. With the filter done up front, the answer lookup and the message box branch no longer need their own f.Visible checks. I'll update the Answer doc comment to say this. A test should show that an answer registered for a background form waits until any dialog in front of it is closed.